The maze turner-placement loop and a few nearby spots are hard to read. In the loop, the placed turner is called `cell`, each candidate is called `c`, and the flag that decides whether a candidate gets dropped is called `ok`, which suggests the opposite of what it does. The public method on `Turner` is misspelled `SetTunrerData`. There are also redundant parentheses and a one-use `delay` variable. I want this code cleaned up so its names say what they mean, with no change in how mazes, walls or hero moves behave.

In `Maze2Sage`, the turner-placement loop takes the first entry of `grid.candidateTurners`, sets its walls and adds it to `grid.turners`. It then walks the remaining candidates. A candidate is removed if `DotsStillOk()` fails or if its distance to the new turner is at most `grid.corridorSize`. Otherwise the index moves on. The logic is fine, but the names fight it. The new turner is held in `cell`, which reads like a `MazeCell` even though its type is `MazeTurner`. The candidate is `c`. The boolean `ok` is true exactly when the candidate is thrown away. Someone reading `if(ok) Remove(...)` would reasonably assume good candidates are being deleted. The comment above the flag already explains the discard rule, so the flag should be named to match it. I'll rename the three to `turner`, `candidate` and `discard`. The conditions, the `<=` comparison and the remove-without-increment pattern all stay exactly as they are.

The misspelled `SetTunrerData` is a public method on `Turner`, so renaming it to `SetTurnerData` means the declaration in that class and the call in `CreateTurners` have to change together. Before finishing I'll search the whole project for any other caller of the old name, including anything hooked up by string, so nothing fails to compile or quietly stops being called.

The remaining edits are cosmetic. In the superbonus sprite index, the divisor doesn't need its own parentheses. In the hero handoff, `delay` is used once, so I'll pass `1f` straight to `Fxy.MoveGlobal`. The comment above it already says the move takes one second, so the number stays explained. In `CreateWalls`, the x-component of `extentsH` has an extra pair of parentheses I can drop. I'm deliberately not going further. That means I'm not renaming `superbouns_ix` or touching `extentsV` in this pass, which keeps the change small and easy to check.

This is part of a wider tidy-up. Other classes get the same treatment: single-letter locals renamed, casts the compiler already handles removed, and for-loops written in the usual form. So I'll keep to the same rule throughout: rename and simplify, but never change an expression's value or evaluation order.

Since nothing is meant to change behaviour, the test to rely on is that everything compiles and the maze output is unchanged. For a fixed seed and grid, the list of placed turners and the remaining candidates after each placement should be identical before and after. The turner objects should still get their data through the renamed method, with the same scale picked from `isHorizontal`. The new hero should still move from the current hero's position to its slot over one second.